The local list in GetWindowWithPostEffect is called `_windows`. That underscore style reads like a field and sits confusingly close to `Windows.windows`. Rename it so it says what it holds: the animated windows that have a supported post-effect animation. Lookup behaviour must stay exactly as it is.

Right now GetWindowWithPostEffect walks `Windows.windows`. It skips the `exclude` window when one is given. It keeps each window whose `settings.animate` is true and whose `windowAnimations` contain at least one entry where both `IsSupported()` and `IsPostEffect()` return true. It then returns the entry at `index`, or null when `index < 0` or `Count <= index`. The collecting list is named `_windows`. The leading underscore is the usual convention for a private field, and the name barely differs from the source collection `Windows.windows`. A reader can easily mix up the filtered list with the full set.

I'm renaming it to `postEffectWindows` at its declaration, the `Add`, the bounds check and the index return. I'm not restructuring it into a LINQ query or changing the filter, because this is a readability cleanup. It goes alongside similar renames of terse locals elsewhere, such as `w` to `window` and `scoresh` to `scoresData`. The rename should leave both the null cases and the exclusion behaviour as they are.